The same limits are written out as bare literals across the shop code. The file tag is written once as hex and once as a decimal number. The 99,999,999 price cap is repeated in product, sale, purchase, opening-stock and window checks. It is easy to change one place and miss another, so each limit should be defined once and shared.

The restore check here compares PRAGMA application_id to the hex literal 0x534D504F. The open-time check elsewhere compares the same pragma to 1397575759L. These are the same value written two ways, which is why they are hard to match by eye. The sale-item validation caps UnitPrice at 99_999_999. The same number appears in product drafts, purchase items, carton price checks, opening-stock valuation and the product window. The cash-count dialog uses its own 99_999_999_000. I'll use one ApplicationId constant on ShopDatabase and one Money.MaxPrice. Money.MaxPrice lives on Money rather than the database because the window and the purchase record use it too. The cash bound becomes ShopDatabase.MaxCashCount.

The carton check multiplies the cap by UnitsPerPack. The old literal there was 99_999_999L. MaxPrice must therefore be a long, or that product could overflow int. All behaviour must stay identical: same bounds, same inclusive comparisons, same messages. A test should show that a price exactly at the cap is accepted and one just above it is rejected. Another should show that a file with a different application_id is still refused on restore.